In SetMzRtIntensityRanges, the names for the MS/MS m/z bounds returned by HeatMapData.GetRanges read as two maxima (maxMzMs, maxMzMssms). They are really the lower and upper MS/MS bounds. The names should say so, so the MS/MS axis setup is readable and does not invite a wrong "fix". Behavior stays the same.

SetMzRtIntensityRanges splits the tuple from HeatMapData.GetRanges into seven locals. It then picks the horizontal axis range: the MS1 minMz/maxMz, or the third and fourth tuple elements when isMsms is set. The comment already says those two elements are the MS/MS bounds. The third one is used as mzMin, though, while it is named maxMzMs, and maxMzMssms also has a typo. Anyone reading it could think a maximum is wrongly used as the minimum. I should check that GetRanges really returns the MS/MS lower bound third and the upper bound fourth.

I'll rename the two locals to mzMsmsMin and mzMsmsMax and use them in the two ternaries. Tuple deconstruction is by position, so the values passed to WidenRange and the ColorScale setup stay exactly the same. No other code refers to these locals, so nothing else needs to change. There is no new behavior for a test to pin down.